Updating or deleting a transaction by an ID that doesn't exist currently fails with an unhelpful null-related error deep in mapping or removal. Both operations should fail immediately with a clear message saying that no record with that ID exists, so callers can understand and handle it.

In TrnService, both PutAsync and the delete method load the entity with FirstOrDefaultAsync on TrnEntities by id, then use it straight away. If nothing matches, trn is null. In PutAsync it is handed to _mapper.Map(trnSave, trn), and in the delete path to _context.TrnEntities.Remove(trn). Neither produces a message that tells the caller the record is missing. The fix is to check for null right after the lookup in both methods and throw an InvalidOperationException whose message names the id and says the record does not exist. I match the Russian wording used for user-facing messages: "Запись с идентификатором = {id} - не существует".

I could switch to FirstAsync, which throws by itself. But its message is generic and never mentions the id, so an explicit check reads better. Whatever maps exceptions to responses probably needs a look, to confirm how InvalidOperationException reaches the client. Tests should check that both update and delete with an unknown id throw InvalidOperationException carrying that message, and that SaveChangesAsync is never reached.